When I let go of a movement key, the character sometimes keeps playing the walk animation instead of returning to idle. This seems to happen when the key is released on a frame where no physics step runs. Releasing the left or right keys should always bring the character back to idle.

Right now the idle transition depends on Input.GetKeyUp for "a"/"left" and "d"/"right". GetKeyUp is true only on the single frame the key is released. This check appears to run in FixedUpdate, which the test drives. Physics steps do not line up with frames, so when no step falls on the release frame, the edge is never seen and the "a" or "d" animator bool stays true. I plan to test the level instead of the edge: clear "a" when neither "a" nor "left" is held, and clear "d" when neither "d" nor "right" is held. That condition holds on every later step, so a missed frame stops mattering. It also covers two keys mapped to one direction, since the flag stays set while either is still down.

The flag is cleared on every step when idle. Calling SetBool on a value that is already false should be harmless. The key-press code above this should probably be checked for the same edge-only pattern. The test should press "d", step, and assert the flag is true. It should then release on one frame, advance Time.frameCount, step, and assert the flag is false.